Several analytics hooks in our TalkingData helper class never report anything. The events for buying a map, honor use, diamond spending and gold spending each build their parameters, but nothing is sent to TalkingData, so those events are missing from the dashboard. They should be recorded like the others so that economy and purchase behaviour can be analysed.

Right now each of these methods in TDGAUtil calls GetDic(), adds one descriptive entry, and stops there, all inside a try/catch. The map purchase entry is "名字-" followed by the map's Name from CityMapCfgHelper. The other entries combine path with honor or cost. The dictionary is built and then dropped, so the work is wasted and no event leaves the client. The fix is to call TalkingDataGA.OnEvent with the finished dictionary right after the Add. I use the same string for the event name as for the dictionary key ("购买地图", "荣耀使用", "消耗钻石", "消耗金币", "钻石使用") so the dashboard names match what was already meant. I put the call inside the existing try block so that any failure from the SDK is caught by the same handler and gameplay is not affected.

I should check the rest of the class for other methods that build a dictionary and never send it. A test, or a manual check in the TalkingData debug view, should confirm that each path sends exactly one event with the expected name and parameter.